In the scene-building code, every item that moves down the lane is set up by hand: a Consumable with a speed range of 2.5 to 3.5 and a sphere collider of radius 0.3. This is written once in the food and black-pill loop and again for the burn-fat tablet. The copies can drift apart when someone tunes speeds or collider size. I want each lane item defined in one place so a change applies to all of them, and the scene should come out exactly as it does today.

Right now the loop that fills the consumables parent builds ten objects. Indices 3 and 7 become "BlackPill" with the "TabletBlack" tag and the rest become "Food". Each one gets a Consumable with minSpeed 2.5 and maxSpeed 3.5 and a SphereCollider of radius 0.3. A few lines later the "BurnFat" object, which has no parent, repeats those same four setup lines with a different variable name. The Gold object looks similar, but it carries a Gold component and not a Consumable, so it doesn't belong in the shared path. I'll leave it as it is.

I'll add a small static helper beside the existing builders like Obj and Effect. It takes a name, parent, x, z and tag, always places the object at y = 0 through Obj, attaches the Consumable and collider, and returns the GameObject. Both call sites have y at 0, so dropping that parameter changes nothing. The loop throws the return value away. BurnFat keeps its variable because code further down probably still uses burnFat, and I need to check that. Passing null as the parent has to keep working the way it does now. A test should check that the built scene still has the same names, tags, positions, speed ranges and collider radii for all eleven items.